GetNeighbourTile behaves inconsistently at the map edges. A neighbour whose raw row is negative is rejected before world wrapping is ever applied, while other out-of-range neighbours are returned exactly as normalisation produces them, without a validity check. Callers need one consistent answer: a valid tile or WorldPosition.Invalid.

Right now I take the raw offset from WorldPosition.GetNeighbourTile. If that offset is already valid, or its Row is not negative, I pass it through WorldPosition.GetValidPosition with the world parameters and return whatever comes back. Otherwise I return Invalid straight away. That gives two problems. A negative row never reaches GetValidPosition, so whatever that method would do with it is skipped. And on the other path the normalised result is returned without checking it, so a position that is still invalid after normalisation can leak out to callers who expect a usable tile.

The cleaner rule is to normalise every neighbour through GetValidPosition first and then return it only if IsValid, otherwise Invalid. GetValidPosition then becomes the single place that decides what wraps and what falls off the map, and I stop guessing from the row sign here. The signature and the default distance of 1 stay the same. I should probably check callers that relied on negative rows always giving Invalid. Tests should cover neighbours across each map edge, including the row-0 edge and the column seam, for distance 1 and for larger distances, and assert that any result is either valid or exactly Invalid.